The local variable that holds the distance between the upper and bottom corner points is named `upperLowerMateralPointDistance`. "Materal" is a misspelling, and the name does not match the values it measures. A name that matches `cornerPointUpper` and `cornerPointBottom` would make this cursor-offset logic easier to read and maintain.

The code computes `cornerPointUpper.DistanceTo(cornerPointBottom)` and stores it in `upperLowerMateralPointDistance`. When `drawingToTheForward` is false and that distance is below `CcValueM`, it moves `cursorPoint` along `angleOfTurned90` by `CcValueM` minus the distance. The name is misspelled ("Materal") and talks about material points, but the operands are corner points. Anyone reading the shortfall calculation has to go back and check what the value really is. The same cleanup is being done elsewhere: misleading locals such as `closedMat`, `is45Degs` and `doInThisNext` get names that describe what they hold.

I will rename it to `upperLowerCornerPointDistance` everywhere it is used: its declaration, the comparison and the subtraction. The logic stays exactly the same. The variable is local, so nothing outside this method refers to it, and nothing else needs to change. A regression test would only need to confirm that the cursor offset stays the same when the corner distance is below `CcValueM` and when it is not.